The MAUI client app fails to build for any target other than Android, because MainPage calls Android-only APIs unconditionally. Those calls include the Android.Media import and the resource lookups on Platform.CurrentActivity. The project should compile for every platform, and the status bar height and density logic should keep working on Android.

MainPage has a top-level using for Android.Media. Its layout code reads Platform.CurrentActivity.Resources.DisplayMetrics.Density. GetStatusBarHeight looks up the "status_bar_height" dimen through Resources.GetIdentifier and GetDimensionPixelSize. None of those types exist in the iOS, Mac Catalyst or Windows target frameworks, so the multi-targeted build breaks there. The simplest fix is to wrap each Android-specific piece in #if ANDROID. That covers the using, the density line, and the body of the lookup inside GetStatusBarHeight. I considered moving this into partial classes under the Platforms folders, but the Android code here is small, so inline directives keep the logic in one place.

I keep `result = 0` and the return outside the directive. Other platforms then fall back to zero, which matches the existing meaning that zero signals a missing resource. Callers that use this value probably need a look to see whether zero is acceptable off Android. The local density variable only exists on Android, so nothing outside the directive may reference it. A check that each target framework builds is the useful test here.